When an outbound HTTP call fails before any response arrives, such as a refused connection, the exception filter answers with status code 0. That is not a valid HTTP status and confuses clients. Such failures should answer 500 instead. Failures that did get a response should keep that response's status.

Today the exception filter maps an HttpRequestException to an ApiExceptionResult and casts StatusCode.GetValueOrDefault() to int. StatusCode is null when the request never got a response, and the default of a nullable HttpStatusCode is 0. So the reply carries status 0, and the error envelope from ApiExceptionResponse repeats that 0. The comment there even admits it. The fix is to pass HttpStatusCode.InternalServerError as the fallback to GetValueOrDefault. That needs the System.Net using. A separate null check or ternary would also work, but the fallback argument keeps the branch a single expression and leaves a real upstream status untouched.

Other exception branches are not affected. In the tests I keep the existing 503 case for an exception that carries ServiceUnavailable. I add a case where an HttpRequestException built with only a message, "refused", answers 500. That pins both sides: an upstream status still passes through, and a missing one becomes 500 rather than 0.